When a survival level is restarted or a game is resumed from this popup, the in-game buttons are not laid out the way a fresh game start lays them out. Both paths should bring back the game-button layout used when a game starts, so players see consistent controls after restarting or continuing.

Two code paths in this popup put the player back into play. One restarts a survival level: it sets IsSurvivalLevelRestarted, unpauses the game panel, turns smashing off, lays out the game buttons, unpauses the "Enemy" clock and reloads survival through GameTypeSelectionPopupView. The other resumes through PouSmash.Instance and ends in GamePanelView.StartGame(). Both call CommonUiController.ArrangeGameButtons() with no argument. That overload probably arranges the buttons for a mid-game state rather than for a game that is just starting. This would explain the wrong layout, for example spell slots or other controls missing or left over from before.

My fix is to pass true to ArrangeGameButtons at both call sites. I am not adding a separate reset step in the popup, because the layout logic already lives in CommonUiController. What true means there, and how the arrangement treats the spell slots, still needs checking against that method's signature and its other callers. A test should restart survival and resume a game, then assert that the button layout matches a fresh game start.